When a probe's width handles are repositioned in the overlay while the display works in millimetres, the width line written back to the pixel-based reference data holds millimetre values. The stored width line then comes out wrong next time. It should always be stored in pixels.

Today, after `compositeMarker.RepositionWidthMarkers()`, both branches pass `FirstWidthMarker.Position` and `SecondWidthMarker.Position` straight into `RefDataPx.ChangeProbeWidthLine`. As the name suggests, `RefDataPx` keeps pixel coordinates, but the marker positions are probably in whatever unit the overlay currently shows. When that unit is millimetres, the width line is saved in the wrong unit. The comment says the write-back exists so the reference data holds a valid width line next time, so a unit mismatch defeats its purpose.

The class already has `ConvertMmToPxIfNeeded`, so I'll run each marker position through it rather than add a new conversion or change what `ChangeProbeWidthLine` accepts. I pass `null` as the second argument. I still need to check that `null` makes the helper fall back to its default context. Both call sites need the fix, in the nested branch and in the `else` branch.

A test should reposition width markers in mm mode and assert that the stored width line matches the pixel equivalents. In px mode the stored values should stay exactly as they are now.